The remaining-time formatting in the player class is cluttered with redundant conversions and temporaries, and the status field carries an unneeded type qualifier. I'd like it tidied so it reads plainly, with the displayed string staying exactly the same, such as "-2:05".

The method computes the remaining seconds as `status.length - status.time`, passed through `Convert.ToInt16` into an int. It then runs `Convert.ToInt16` again on `time / 60`, even though that is already an int division of an int. That second conversion cannot overflow, because `time` has already been through `ToInt16`, so it only adds noise. The method also builds `strTime` and calls `ToString()` on something that is already a string before returning it. I'll use `time / 60` directly and return the concatenation in one expression. I'll keep the zero-padding of single-digit seconds and the leading minus sign. I'll leave the first `ToInt16` conversion as it is.

I also want to declare the `status` field as plain `Status` instead of `VlcPlayer.Status`. I still need to confirm that the unqualified name resolves to the same type in this scope, and not to some other `Status`. If time ever exceeds length, the truncating division and remainder give the same output as before, so behaviour does not change. A test should pin length 200, time 75 to "-2:05" and an exact minute to "-1:00".